Several test fixtures read rows back from the database by resolving the repository, calling SqlQuery with a tuple type, and then re-projecting and materialising the result. The same boilerplate is copied into each test. Reading rows should be a one-line call, like Scalar already is, so the tests stay short and uniform.

In this test's setup, the log reader returned with jobId resolves PrileVan.EntityFrameworkCore.Repositories.IRepository by its fully qualified name. It calls SqlQuery<(int, string)>, rebuilds the tuples with Select, and calls ToList. The stock change-log and trade-record tests repeat this pattern with other column sets. The shared test base class already has Sql and Scalar helpers over IRepository but nothing for multi-row reads, which is probably why each test writes it out by hand. I'll add a protected helper next to Scalar that returns List<T> directly from SqlQuery, and switch all three call sites to it.

The Select re-projection looks like a no-op, since it maps each tuple to the same shape. Dropping it should not change the results, but I still need to confirm that SqlQuery already returns a List, or something that converts cleanly. The trade-record caller still needs Single(), so that the "exactly one row" check stays in place. A test should pin down that the job log entries still come back in id order as (status, content) pairs.